On the cache page, distances and bearings stay blank if there is no GPS fix when the page opens. This also happens when GPS is switched on from that page. They stay blank even after a fix arrives. Nothing fills them in until the user leaves the page and comes back.

The bearings in the waypoint list and on the active target also point from the target to the user. The compass arrow points from the user to the target, so the numbers and the arrow disagree.

Wanted: the page picks up the first fix that arrives while it is open. Every bearing should show the direction from the user to the target.

Right now the page starts `casovacUI` only if `App.aktPozice.pozice` is known when the page is set up. If the position is unknown at that moment, the timer never starts. The constructor sets `App.ZmenaNastala` so the first tick can fill in distances, but that tick never comes. The comment in `casovacUI_Tick` says the timer can assume a known position for exactly this reason. That assumption is what causes the problem: a fix that arrives later, including one after GPS is turned on from this page, is never shown.

The fix moves the check from the start to the tick. I will start the timer unconditionally. The tick will compute only when `App.ZmenaNastala` is set and the position is not unknown. I considered starting the timer from wherever the position changes, but this way is simpler. It leaves the flag set until the position is known, so the first tick after the first fix does the full pass: distance to `aktivniwaypoint`, the active-target grid, and every waypoint. The flag is still cleared only after all waypoints are updated. While there is no fix, a tick just returns, so the timer does no work and `GetDistanceTo` is never called on an unknown coordinate.

The second problem is argument order. The tick calls `PomFce.VypoctiAzimut(waypoint, position)`. The compass handler calls it with the position first, and its comment warns that the order is deliberately reversed. I want the bearing from the user to the target everywhere, so I will swap the order in the tick for both the active cache and each waypoint. Then I will reword the compass comment to say the two places agree, rather than telling readers to keep them different. The map page and the list page use the same reversed order, and the map page uses the same start-only-when-known timer. They need the matching swap, and the map page needs the same known-position check in its tick. The map page probably also has to place the position pushpin when the first fix arrives.

A test should open the page with an unknown position, then supply a fix with the change flag set. It should check that distances and bearings appear without leaving the page. A second test should put a waypoint due north of the user and expect a bearing near zero, not near 180. A third should check that ticks with no fix leave the values untouched and keep the flag set.